Across the Sdk.Ebx classes, pointer fields and properties name their type in mixed ways: sometimes Sdk.PointerRef, sometimes global::Sdk.PointerRef, sometimes plain PointerRef. The goal is one consistent reference to PointerRef everywhere, so the classes read uniformly and keep compiling if the type moves.

In this file, DefaultAnimPool (FieldIndex 24, the pointer to a SwarmAnimationPool at offset 160) and its backing field _DefaultAnimPool are typed as Sdk.PointerRef. Other Ebx classes do the same, some use global::Sdk.PointerRef, and at least one file refers to the type via FrostySdk.Ebx. Those explicit qualifiers tie each class to one namespace path. If the type is meant to resolve through the namespace or a using directive, the qualifiers work against that.

I'll switch to the bare PointerRef in the field and in the property, and do the same across every sibling class. The attributes, hash, offset and field index stay as they are. I still need to check that an unqualified PointerRef resolves to the same single type from inside namespace Sdk.Ebx, and that no other PointerRef becomes ambiguous. The build is the main test. A serialization round-trip on one of these assets should confirm the field type is unchanged.